The overview's two folder buttons (limit-request folder and R7 export) stop working correctly after an export runs while the overview is already open. The date text updates and the button becomes enabled, but clicking it still acts on the transaction known when the form was built, or says there is no export. Also, an export stored in the database with no files listed makes the button fail instead of opening a folder. Both buttons should always open the latest export's folder, and a closed overview should stop reacting to later export notifications.

Today LastDebExportFileChanded and LastOpExportFileChanged only react on screen. When the transaction service reports a new export, they enable buttonLimitantragFolder or buttonR7Export if the transaction lists at least one file, and update the date text. They never store the new transaction. The click handlers probably read m_TransaktionLastDebitor and m_TransaktionLastOpos. An overview opened before the first export therefore still holds null or an older transaction, and clicking gives the "no export" style message or opens the wrong folder. The fix is to assign ChangedTransaction to the matching field in each handler, before the enable check, so the field is current even when the button stays disabled.

OpenTransactionFolder indexes transaktion.Dateien[0] straight away, and its comment says it expects at least one entry. A transaction loaded from the Transaktion table with no file rows breaks that. The indexer throws, and the surrounding try probably turns the exception into a message. I could guard at every call site, but that copies the same check around. Instead I put a Count > 0 test in front of the Directory.Exists check in OpenTransactionFolder itself. A file-less transaction then falls through to the else branch, which by its updated comment opens the export root. I don't change the path concatenation. ExportPfad plus Dateiname still depends on one side carrying the separator, as the existing comment warns.

Third, BindObserver subscribes the form to m_Mandant.NameLangChanged and LastCallChanged, and to the service's LastDebitorExportChangedHandler and LastOpExportChangedHandler. The client and the service live longer than the form. A disposed overview would keep receiving export notifications and touch disposed controls, and it would never be collected. In Dispose, when disposing is true, I unsubscribe with the same handler methods the subscription uses. Removing a new delegate wrapping the same method and target removes the original subscription.

Tests should cover three things. With the overview already open, running a debtor export and then an OP export should let each button click through with no dialog message. Rows added directly to the Transaktion table for DebitorExport and OPExport, with no files, should let both buttons click without any message. The existing date-text assertions must keep passing.